The download tests cover normal installs, but two branches of status handling have no tests. First, the install dialog needs two distinct outcomes: a build URL that doesn't exist should be treated as "no build", while a build whose version info can't be read should be treated as an error, and neither should count as ready to install. Second, the control panel (maintenance mode with its alert text, and a disabled app) and an environment with no build should decide what the play button and status text show before any installation state is considered. I want tests that pin down this precedence so a regression is noticed.

The existing tests in this class restart the test app, put files into TestApp.Backend.Files, and clear that dictionary in a finally block. I'll follow that pattern. For the install dialog I build two InstallWindowViewModel instances against the current app. One points at a build path that the backend won't serve. The other points at a file I seed with a truncated VersionInfo document, so the response exists but can't be parsed. After LoadAsync on each, the missing one should report InstallState.NoBuild and the broken one InstallState.Error, and IsReady should be false for both. Asserting the exact states matters because collapsing both into one generic failure is an easy regression. I clear the backend files in finally before the assertions so a failed load doesn't leak the seeded file into later tests.

For precedence I drive GameStatusManager.UpdateGameStatus directly after changing state on window.CurrentApp.App. First I set maintenance mode with an alert message and expect the play button to read "Maintenance" and the status text to carry the alert verbatim. Then I set IsEnabled to false and expect CurrentStatus to be AppStatus.disabled. Next I reset ControlPanelSettings to a fresh default instance and null out AppBuildId on the selected environment. That should give an "Unavailable" button with visible status text. Finally I restore a build id and expect "Install", which shows the empty-build check was what blocked installation and not leftover control-panel state.

I'm assuming a default AppControlPanelSettings means enabled and not in maintenance. I'm also assuming build id 101 matches something the sample backend knows about or at least is treated as present. Both probably hold given the fixture's sample user, but I'll check them when I run the test. No production code needs to change for this; only the tests are added.